When a hit is larger than all of a unit's shields combined, the shields are drained but the full original damage still lands, so the absorbed part is counted twice. Only the amount the shields cannot hold should get through.

In Calculator.DefenceByShield I copy damageInfo.mValue into a float, value, and the switch on mDmgType subtracts each shield's absorption from that copy. As the comment says, damageInfo.mValue only changes when a shield covers the rest of the hit. If the shields cannot cover it, they are drained and value shrinks, but nothing is written back. The caller then applies the original damage. I could patch every branch of that long switch, but one write-back after it covers every damage type at once. It only assigns when value differs from mValue. So a unit with no shields, or a hit nothing touched, keeps its mValue as it is. The existing fully-absorbed path should still behave the same, though I want to confirm that.

The comment on the float copy needs to say that what the shields cannot hold is what lands. I'll extend the existing test. After the first shield takes a hit and is left at 70, with the second still at 100, a 200 physical hit should land 30 and leave both shields at 0.